The item manager's stone and gauntlet code is harder to read than it needs to be. The gauntlet upgrade method's public name is misspelled, so every caller has to repeat the typo. Stone variables have misleading names: a `Stone` object is called `isStone`, as if it were a flag, and a `long` ID is called `stone`. Some loaders also store a new object in a temporary only to return it on the next line. Please tidy the naming so the code says what it holds, spell the upgrade method correctly, and keep the behaviour exactly as it is.

Right now `loadGauntletInfo` and the stone loader each build an object, put it in a local (`loadedGauntlet`, `loadedStone`), and return that local on the next line. `UpgreadeGauntlet(int tableID)` looks up the `THGauntletListTable` row and passes it to `equipGauntlet.UpgradeGauntlet`. The misspelling sits right next to the correctly spelled call it forwards to. `CreateStone` fetches an existing `Stone` into `isStone`. When that is non-null and `Equip` is false, it adds to the stack and returns the existing `uniqueID`. Otherwise it builds a new `Stone` into the same variable and adds it. `RemoveUniqueStone` scans the stone list for `tableID == 1007` and keeps its unique ID in a `long` named `stone`. It clears whichever equipped slot, `leftIstone` or `rightIstone`, matches that ID. Then it looks the object up into `isStone` and deletes it if it is there.

Nothing here is broken at runtime. The problem is that the names lie. `isStone` reads like a boolean but holds a `Stone`. `stone` reads like a `Stone` but holds an ID. `StoneList` is a local in PascalCase, and `stName` is a key/value pair, not a name. That makes `RemoveUniqueStone` easy to misread: `DeleteStone(stone)` looks as if it passes an object when it passes an ID.

The fix is to rename, not restructure. In `RemoveUniqueStone` the ID becomes `stoneID`, the list becomes `stoneList`, and the loop variable becomes `pair`. That frees the name `stone` for the looked-up `Stone` in the inner block. The order matters: the inner local could not take the name `stone` while the outer `long` still used it, because C# does not let a nested block reuse an enclosing local's name. In `CreateStone` there is no such clash, so `isStone` simply becomes `stone`. I also return the `new Gauntlet(...)` and `new Stone(...)` expressions directly instead of going through a temporary. I considered going further, for example caching the repeated `Singleton<TFMng>.Instance.GetTF<UserInfoTF>()` calls or pulling the magic `1007` into a named value. I am leaving those alone so this stays a purely mechanical rename that is easy to review and carries no risk of a behaviour change.

Every condition and value stays the same. `CreateStone` still checks `stone != null && !Equip` and still returns either the existing `uniqueID` or the new `uniqueID`. `RemoveUniqueStone` still starts the ID at 0, breaks on the first match, tests left before right with `else if`, and passes the same `long` to `GetStone` and `DeleteStone`. Nothing in the renamed version depends on evaluation order differently than before.

The one change that reaches outside the file is the public method rename from `UpgreadeGauntlet` to `UpgradeGauntlet`. Any caller still using the old spelling will stop compiling, so I need to search the project for `UpgreadeGauntlet` and update each use. I also need to check for anything that finds the method by name at runtime, such as UI event bindings or reflection, because the compiler would not flag those.

For tests, I want to pin down that behaviour is unchanged. `CreateStone` with an existing stone and `Equip` false should return that stone's `uniqueID` and increase its stack. With `Equip` true it should add a new stone. `RemoveUniqueStone` should clear whichever equipped slot holds the table-1007 stone and delete that stone from the user's list. A call through `UpgradeGauntlet` should reach `equipGauntlet.UpgradeGauntlet` with the matching table row.